The akamai telemetry unit test ends with a multithreaded block that hammers the shared singleton and expects an exact total. That makes the test brittle and hard to read. It should only cover counting, percentages and unknown-key lookups for a single key, so it stays deterministic.

The test records a few codes under one key on AkamaiPragmaTelemetrySingleton.Instance. It checks the dictionary from GetObservedAkamaiCodes, the TCP_HIT share from GetObservedAkamaiCodePercentagesStrings, and that an unknown key returns empty. Then it runs Parallel.For over 8 workers, each adding TCP_MISS 500 times to the same key, and asserts the total is 4001. That number only holds because the one TCP_MISS recorded earlier carries over. So the last assertion depends on everything before it, and it writes a large burst into process-wide singleton state that other tests may also read. It also makes the test slower and its outcome harder to reason about.

I'm dropping that block rather than rewriting it in place. The sequential assertions already pin down the counting and percentage behaviour this test is about. If concurrent recording needs coverage, it probably belongs in its own test with a fresh key, so it does not inherit counts or leave them behind. No production code changes. The remaining assertions should still pass as they are.